When authentication or a POST request fails in the Veeam O365 client, the failure log can itself blow up if the exception text, user name or URL contains curly braces. The caller then gets a formatting error instead of the real authentication or request failure. Failures should always be logged and reported as intended.

In both catch blocks, the message passed to Logger.LogInfo is an interpolated string. It embeds _userName, BaseAddress and _grantType (or methodUrl) plus excFinal's full text, then ends with a literal {0} that is filled by the exception argument. The logger probably treats its first argument as a composite format string, which I still need to confirm. If so, any brace inside the interpolated text is parsed as a placeholder. Error bodies with JSON, or a URL with braces, would raise a FormatException inside the catch. That exception escapes before the ApplicationException is thrown, or before `throw;` rethrows the original, so the real error is hidden.

Doubling the braces in every value is fragile. Instead I use a constant format string and pass each value as its own argument, which keeps braces in the data out of the format. The wording of each message stays the same. I should look for other interpolated messages that use the same {{0}} pattern elsewhere. A test should force a failure whose message contains braces and check two things: the caller gets the ApplicationException wrapping excFinal, or the original exception from ExecutePostRequest, and the logged line contains that text.